The export has two separate classes called FileSystemPermissionCache. One stores folder permission summaries in SQLite, and the other keeps its summaries in memory and runs the on-demand sharing analysis. Large exports need the analysis to read the SQLite-stored summaries, so that many files and folders do not have to sit in memory. The per-user summary table also should not require its own dedicated database.

The SQLite-backed cache builds one table per user, named "TempFileSystemFolderCache_" plus the user name, and sets CacheSize to 0 so summary writes are seen at once. It is a standalone class. The analysis code sits in a different FileSystemPermissionCache in another namespace, which derives from FileSystemCacheBase and keeps summaries in memory. I want one class. Making this one partial lets the analysis part share the same type in the Export namespace. That part can then reach _folderCache directly instead of copying summaries into a second store. I keep the in-memory summary code only behind a compile symbol rather than deleting it.

I am also passing false where the constructor currently passes dedicated: true. I want this table to live in the shared database next to the others, which probably means fewer databases and connections. I still need to check exactly what that flag controls in SqliteBackedDictionary. Because the table name carries the user name, users still stay apart when the database is shared.

A test should pin three things. Summaries written for one user are visible immediately through the cache. Two users do not see each other's summaries. The on-demand analysis finds the closest ancestor's summary from this storage.